Exported reports have no sensible default location, so users must type a full path each time. Files the program writes only for short-lived use stay on disk after it closes and pile up. We want a default report file in the user's documents folder named after the application, and those working files removed when the program exits.

This utilities class already holds the application name in _strApplicationName and has file helpers, but it offers no default report path. The new export dialog proposes whatever ReservedText it is given, so callers probably need a common default. I will build that default from Environment.SpecialFolder.Personal and the application name plus " Report.txt", so every report screen proposes the same file. For working files, deleting them on the spot does not work, because another program may still be reading them. FileOptions.DeleteOnClose has the same problem. Instead, the class keeps a list of paths and deletes them when Application.ApplicationExit fires.

I will subscribe the handler only when the first path is registered. That keeps it to a single subscription, and a program that never registers a file never hooks the event. The handler calls the class's DeleteFile for each entry. I still need to check that DeleteFile copes with a file that is already gone or still locked, since the same path can be registered twice and the user may delete it by hand. A crash or a killed process skips ApplicationExit, so those files will remain. Tests should cover a single subscription across several registrations, removal of registered files at exit, and the exact default report path.